The certificate-check test cases and the auth/popup logic are hard to read. Calls are wrapped in explicit discards, and enum values are written as negative numeric casts instead of named members. The code should read clearly and match on the intended message types and elements.

In this test case, both the Manufacturer CA and the Product CA certificates are pulled from authMsg with GetQIdecodedElement. Their PayloadBytes go to UpdateCertificateFields on fresh ManufacturerCACert and ProductCACert objects, and each call is prefixed with "_ =". The method probably returns a value, or the discard would not compile. What matters here is the side effect of filling the objects that the helper checks later. Dropping the discard leaves behaviour unchanged: C# allows a method's result to be ignored. A missing element still throws on PayloadBytes as before. I could start checking the return value instead, but that would change what the test reports. Whether that value signals a failure still needs a look, as a separate step.

The same discard appears in the sibling V_1_3_3 test cases, so I clean those up the same way. The casts such as (AuthenticationMsgType)(-1), (MsgDecodedEnum)(-1..-3) and (MsgCategory)(-1) probably match no defined member, so those Find and GetMsgElement calls likely never hit. They need to become Auth_Pkt_00, the challenge/SI_ID elements and PQ_POR. A test should pin down that the Auth 00 response is actually found and the chip-signature check runs. It should also confirm the foreign-object popup fires on a PQ_POR packet that starts with 0x28 0x06 0x2C.